The Windows Phone Douban client is full of leftover variables. Some are declared and then assigned a line later. Some are filled and then at once overwritten. Some are read and never used, such as response.Content copies inside request callbacks, unused settings lookups and OAuth headers. This clutter draws compiler warnings and hides what each method really does. The code should be tidied so it reads directly, with no change in behaviour.

In the diary page, OnNavigatedTo declares isAvailable and assigns it a few lines later from GetIsNetworkAvailable. diaryXML builds an empty XDocument only to replace it right away with the result of Parse. The date parsing in the entry loop declares strdatePart and strtimePart, then sets each to an empty string separately. The delete callback copies response.Content into str and never reads it. None of this changes the outcome. The noise comes from writing declarations and assignments apart, and from copies that are never read. I'll fold each declaration into its first assignment, call XDocument.Parse directly, and drop the unused str. The status-code check and list removal stay as they are.

The same habits show up elsewhere, so I'm sweeping those files too. That covers unused XMLfile/nm/content locals in toast callbacks, a split customButton declaration, a throwaway BitmapImage and icon string on the start page, and repeated IsolatedStorageSettings lookups and unused OAuthHeader/url locals in the search page. Before deleting any right-hand side, I have to confirm it has no side effect that matters. Reading response.Content or ApplicationSettings should be harmless, and probably so is building an OAuthHeader whose result nobody uses, but that constructor still needs a look. Nothing here needs a new test. The existing flows are the check: diary loading, date formatting such as "2011-05-03 14:22", deletion toasts, and search should all behave exactly as before.